The main window's database explorer has no end-to-end test. Nothing checks that a user can add a MariaDB connection in the Connect dialog, connect, see the server's databases, drill down to a table's columns, switch the current database by double-clicking another database, and then disconnect. These are core workflows, and a regression in any of them would go unnoticed. I want a UI-level test that drives the real main window against the shared MariaDB test database and confirms each step behaves as a user expects.

The test class already has helpers for starting and stopping the main window (Start and Stop), a Dir for scratch files, and a Dialogs utility. That utility can react to a form by title, read fields by name, click menu items and enumerate child controls. The existing tests exercise opening the window, and probably the one-instance behaviour given the "again" variable, but none of them touches the server explorer. So the explorer path has to be scripted through the same helpers.

Start needs a project file. I'll create one in Dir with BIProjectManager and NewProject, using the same password the main window opens projects with, so the frame loads it without prompting. A small Project helper returns that path. The Databases fixture can seed the shop schema for MariaDB into Dir. I only need it to create the cymevio_test tables, so I dispose it right away and rely on the data persisting on the server.

Connecting goes through the UI rather than by setting Program.Provider directly, because the point is to cover the Connect dialog. When "Connect" is shown, I register a handler for the nested "Connection" form that fills in the name, kind (ProviderType.MariaDB), server, port, user, password and database. I parse these from Databases.MariaDb with MySqlConnectionStringBuilder so the credentials are not duplicated. Then I press btnAdd, select the first item in lvConnections, and press btnOk. Opening the connection probably happens in the background, so a fixed sleep would be flaky. I'll pump Application.DoEvents in a loop with a 20-second deadline until Program.Provider and Program.CurrentConnection exist and IsConnected is true, and assert the condition at the end so a timeout fails clearly.

For the tree, I locate the single ServerControl in the frame and the AdvTree inside it. I cast the tree to TreeView to reach Nodes, which assumes this AdvTree derives from TreeView; I should check that. The first root is the host. Its children should include cymevio_test. Below that I walk to "Tables" and then "customers" with a Child helper that requires exactly one CustomTreeNode with the given text. Single makes duplicate or missing nodes fail loudly. The first child of the table is the columns folder. Its children are probably filled lazily on expand, so I call Expand and compare the first word of each node's text to id and name. Node text likely includes the type after a space, which is why I split.

To change the database, I select the "mysql" node and raise a double click. PerformClick doesn't exist for trees and simulating mouse input is brittle, so I invoke the protected Control.OnDoubleClick through reflection. Afterwards Program.Provider.CurrentDatabaseName should be "mysql". This relies on the explorer handling DoubleClick using SelectedNode, which is worth confirming.

Finally, clicking the "Disconnect" item should clear Program.Provider, so I assert it is null. I put everything after Start in try/finally with Stop, so a failing assertion doesn't leave the window or connection alive for later tests. No production code changes. The test pins down the connect flow, the listing of databases, the lazy loading of columns and their order, database switching, and the teardown state.